Liquidación de Consignaciones (25) has two faults with consignments. First, when one consignment holds two lines of the same product and only one of them is ticked and invoiced, that line should be settled in full and the other should still be offered with all its units. Today the settled quantity is not kept to the line that was billed. Second, the Guía Remisión column shows the consignment's own series-number, even when Generar Guías in Partes de Salida (36) has made a guide for it. Users need to see the real guide there. Both behaviours should be fixed and covered by tests.

The screen tests build consignments through the Consignacion helper, which always saves exactly one line for customer 15. Enfocar finds that line in gvLiquidacion with Single over the rows whose idkardex matches. So no test can reach a consignment with two lines of the same product, and Single would throw on one anyway. The Guía Remisión column has no test either. In traerDetallePorCliente, guia_remision is the document's own series-number concatenated, the same expression as documento. Meanwhile the liquidation and return bookkeeping works per product. The current Anula subtracts a product-wide sum from every line of that product. That is exactly the case that breaks when a product appears twice.

The fixes live elsewhere. The query takes the guide's series-number from the line's idkardex_referencia and falls back to the document's own. A Repartir helper spreads invoiced and returned totals over a product's lines in sequence, each up to its quantity, invoiced first. Here I need tests that pin both down from the screen.

I extend Consignacion with an optional otra, the units of a second line with the same product and price. I build both lines from one small function, so the subtotal, tax and total of each are pro rata to its quantity. That keeps the per-unit amounts the same as in the single-line case. I filter the lines to those with Cantidad > 0, so when otra is left at its default of 0, every existing caller still gets exactly one line and keeps its old amounts. A separate helper for two-line consignments would copy the whole Kardex_BE setup for no gain.

Enfocar switches from Single to First. The query orders by fecha, idkardex and secuencia, so First lands on the consignment's first line. MarcarEnfocada then ticks only that line. For one-line consignments nothing changes.

The first test saves CAJA in lines of 3 and 4 and ticks the first. It runs Genera Factura, then Grabar on the newest Tran_Documento_Venta_Edit under Confirmando. It then reads traerDetallePorCliente filtered to that idkardex and expects pending quantities of 0 and 4 in sequence order. If the invoiced 3 were spread over both lines, or charged to each, that pair would come out different. For cleanup I find the invoice through detalle_documento's MAX(idtransaccion) for the consignment. I annul it through PantallasFinanzasTests.AnularEnRegDocVentas only if one was found, and I always annul the consignment in Finally.

The second test starts from ConsignacionDeTresCajas. It opens the consignment in 36 and clicks btnGeneraGuias under Confirmando. It takes the newest kardex with codigo_documento '005' and idkardex_consignacion equal to the consignment. Then it opens 25 for the customer and focuses the line. It asserts that guia_remision equals that guide's numero_serie and numero_documento joined by a hyphen, read straight from the database rather than hard-coded. Cleanup annuls the guide before the consignment. I should check what Anula does when guia is still 0 because generation failed; probably it is a harmless no-op, but it is worth a look.